When extracting the OBB or copying the sync-load resources fails, the launch flow can hang or act on a wrong outcome. The copy routine marks a failure in its result, but its status never reaches done, so anything waiting on that status waits forever. The OBB extraction runs on a worker thread and flags itself done before recording whether it succeeded, so a waiter can read a stale result. I want both operations to always reach done and report a trustworthy result, so the launch screen can finish and react to failure instead of hanging.

Two launcher steps report progress through a status/result pair that a coroutine polls. In the OBB extraction, a background thread calls lzip.decompress_File and then sets ExtractOBBFileStatus to Done before it sets ExtractOBBFileResult. The coroutine polls on the main thread. It can see Done and read the result before the worker writes it. The wait loop runs while the status equals CopyFile. Whether anything sets that value before the thread starts still needs a check in the rest of the method. If nothing does, the loop exits at once and progress is never tracked.

The sync-load copy is simpler but worse. Three failure branches set CopySyncLoadFileResult to Failed and then yield break: writing FMOD_bank_list.txt, writing VIDEO_list.txt, and the main copy after NativeUtility.StartCopyFileProcess. None of them touches CopySyncLoadFileStatus, so a caller waiting for Done never stops. The launch window is also changing so it stops waiting for Done plus Succeeded and waits only for Done. That only works if every path, including failure, reaches Done.

My fix is an ordering rule plus explicit states. Write the result first and the status last, so that seeing Done implies the result is already set. On the worker thread I could add locks or volatile fields, but the polling design only needs that ordering. I also want to look at whether the fields need volatile for strict visibility. Each operation enters a Copying state just before its work begins, right before thread.Start and right before StartCopyFileProcess, and its wait loop checks Copying. That needs a Copying member in both status enums, which I still have to confirm or add. Every failure return sets Done after Failed. The early yield break before the copy starts also needs a look to see whether it should report Done. The DG.Tweening import is probably unused here and can go.

A test should force each failure path and assert two things: the status reaches Done, and the result reads Failed at the moment Done is first seen. For extraction, it should check that progress updates while the status is Copying and that the final result matches the value decompress_File returns.